In GetFilteredLocationIds, the list of location ids that gets gathered is named `ret`, which says nothing about what it holds. Give it a name that describes its contents, so the method reads clearly at a glance. Nothing the method does should change: not the group order, not the de-duplication rule, and not the null return.

GetFilteredLocationIds walks the given location groups in order. For each group it loads the ids through ServiceLocator.Manager.LocationGroup.LoadLocationIds and appends them to a local list called `ret`. It removes duplicates only when there is more than one group and more than one id. It returns null instead of an empty list when nothing is gathered. The name `ret` only says the value is returned, which makes the de-duplication and null checks harder to read. I am renaming it to `locationIds` in every place it is used: the declaration, the AddRange call, the de-duplication condition, the Distinct reassignment and the final return. The Strata manager is getting the same treatment, with `ret` becoming names like nonStrataSurfaces and boundaryAdded, so the naming stays consistent.

This is a pure rename. The condition `locationGroups.Count > 1 && locationIds.Count > 1`, the order of operations and the null-on-empty contract all stay exactly as they are. The existing comments still fit the new name. A test should pin down three behaviours: a single group returns its ids unchanged, including any repeats; multiple overlapping groups return distinct ids in first-seen order; and groups that yield no ids give null.